The import-library test in the FenbeBex test namespace drives a DelphiModel as if it were the Diamonds host. It starts the model and loads the material database by hand. That is not how FenbeBex's type library runs the import in practice. So the test does not cover the real startup path, library settings handling or message pumping. Rework the test so the model runs the way the FenbeBex library hosts it, always shuts down cleanly even when an assertion fails, and imports a glass material instead of steel.

Right now the test builds a TMaterial, writes it to a temp XML file through TUBSMIO, and creates a DelphiModel with HostType.Diamonds. It calls m.Start(), logs in as alice, waits for authentication, and then calls LoadMaterialDatabase explicitly before waiting on MaterialsLoaded. It runs TImportLibrary.ImportFile, checks the overview name, and calls m.Stop() at the end. If any assert fails, Stop is never reached, so the model can leak into later tests. None of this goes through FenbeBex's own lifecycle.

I want the model created as HostType.TypeDll and started through TLib.Start with TLib.MetaTLib.Instance. The settings are a TLibOpSettings pointing libSettings at a fresh temp XML file with a GUID name, so runs do not share state, and defaultLibSettings set to empty. Everything after TLib.Start goes in a try/finally, and the finally calls TLib.Stop so teardown always happens. I drop the explicit LoadMaterialDatabase and the IsAuthenticated wait. I assume the TLib startup path loads materials once login succeeds, but that still needs a look. Because this path probably posts work through the VCL message loop, the wait predicate calls Borland.Vcl.Units.Forms.Application.ProcessMessages before it checks MaterialsLoaded. Otherwise the wait could spin without anything advancing. The file needs a using for FenbeBex.

The material changes to MaterialType.Glass with the name "Float glass imported", and the final assertion is updated to match. The test should pin down that after login the materials become loaded without a manual load call, and that the imported glass material's overview shows up with the expected default name. The later wait on GetMaterialOverview does not pump messages. If that overview also arrives through the message loop, that wait may need the same treatment, so I'll check it when I run the test.